The ambient biome effects (cold hazard tiles, special-biome orbiting particles, tile bloom, the spawn aura and its isometric ring) call the tile map and player through opaque one- and two-letter accessors. Reading this code, it is hard to tell which call checks whether a layout is active, which gives the spawn point, the painted cells, the map bounds or the aura's base radius. The same calls appear in the session and effect code, which is moving to descriptive names. This file should follow, so the effects stay readable and keep compiling. Gameplay behaviour must not change.

Today this class gates each effect on `tileMap.n()`. It reads bounds from `tileMap.aR()`, iterates `tileMap.c()` for the hazard flood fill and the bloom spread, takes the aura centre from `tileMap.o()`, and scales the aura target radius from `session.Grid.P() * 0.7f`. The strike damage is based on `player.E() * 2L`. None of these names says what the value is. I can only recover the meaning from how the call is used, for example that `c()` yields the tiles the hazard depth search seeds from.

The same tile map and player members are being renamed across the project. The session code and the bolt and orb effects already call `IsEditing()`, `GetOrigin()`, `GetParallax()`, `GetOffset2()`, `ApplyCurse` and similar. Once the old short names are gone, this file stops compiling unless it moves with them. So the need is partly readability and partly just keeping the build whole. The fix is a mechanical substitution: `n()` becomes `IsEditing()`, `aR()` becomes `MapBounds()`, `c()` becomes `GetPaintedCells()`, `o()` becomes `GetOrigin()`, `P()` becomes `GetParallax()`, and on the player `E()` becomes `GetEndTicks()`.

I could wrap these in local helpers inside this class, such as a private "spawn centre" property, and leave the tile map alone. That would only add a second vocabulary on top of the one the rest of the code now uses. Using the shared names directly keeps every call site consistent. I'm also keeping the scope tight. `tileMap.B()`, `player.z()`, `player.D()` and `player.iyf` stay as they are here, because I don't want to guess names for members whose meaning I haven't pinned down. They can be handled in a later pass.

The main risk is changing behaviour by accident while editing conditions. In the hazard check, `hazardTiles.Contains(tile) || modifiers.AffectsAllTiles && tileMap.GetPaintedCells().Contains(tile)` must keep its existing precedence. I'll swap only the method name and add no parentheses, so the meaning stays the same. The early-return guards keep their shape: the cold and special biome gates, the null checks, and the `IsometricEnabled` check. Clearing `hazardTiles` and `orbitParticles` on the inactive path stays untouched. The aura lerp keeps `0.7f`, the clamp of progress to [0, 1] and the `Max(radius, target)`. Bloom keeps its 20-second reset and its bounds filter. The strike damage keeps the `Max(1L, ... * 2L)` floor.

Beyond this file, every other caller of the old accessors has to switch in the same change. Some are visible in the session and effect files, but I still need to search the whole project for remaining uses of `n()`, `o()`, `P()`, `c()`, `aR()` and the player's `E()`. Those short names are generic enough that a text search will turn up unrelated hits. I'll rely on the compiler to find the real ones rather than on grep.

For verification, a clean build is the first gate. Behaviour tests should show the effects are identical. A cold biome with an active layout should still produce the same hazard tile set from the painted cells within bounds. A special biome should still place the aura and particles around the same origin, with the same radius. Bloom should still spawn at most its per-cycle cap every 20 seconds. The strike damage should still equal twice the player's value, with a floor of 1. With no layout active, the hazard and orbit collections should still be empty.